In the size table grid, a change to a row that the user is still editing is not counted when they leave the table or save it. Switching components or saving can then skip the save prompt and silently drop that row edit, or write without it. Pending row edits should be counted as unsaved changes and saved.

Today both AskToSaveData and SaveData begin by calling EndEdit, which commits only the current cell's value into the row. When the grid is bound to a DataTable, the row itself probably stays in a pending edit through the currency manager. While that edit is open, HasChanges probably does not report the row as modified. So AskToSaveData returns Save without asking, and SaveData writes out the table without the row's new values. The fix is to close both levels of editing: first the cell with EndEdit, then the row, by calling EndCurrentEdit on BindingContext[table]. I put this in one private EndRowEdit helper so both entry points behave the same and no third caller drifts. The null check on table matters because SaveData itself only tests table after that first call.

A test should open the manager and edit a size row through its DataRowView. It should then check that switching components brings up the save prompt. Cancel should keep the current table, and No should throw the edit away. Yes should write the edits, deletes and added rows to the size table.